A map's star total leaves out its last level. Stars earned there never count toward that map's total or the overall total shown to the player. Every level's stars should count, so that progress and totals are right.

DataMap.GetStar sums dataLevel[i].star with the loop stopping at dataLevel.Count - 1, so the final level is skipped. GetAllStar probably builds on it, so the overall count is short as well. The fix is to loop over the full count. I don't want to special-case the last level anywhere else. Nothing in the data suggests that level is a placeholder meant to be left out.

The existing menu test only puts 3 stars on level 0 of map 0. That passes under both bounds, so it can't catch this bug. I'll also give a later level of the second map 2 stars, index 7, and save and reload through CreateDataMap. Then I'll assert that the second map reports 2 and that the overall total is 5. That assumes index 7 is that map's last level, so the old code would have dropped it. I need to check that the level count makes this so; otherwise the test proves nothing. The first-map assertion stays at 3.